The employee service's method for setting the first-access flag and new password together is misspelled as "UpdateFirtsAccessPasswordAsync", and the repository method it calls as "UpdateFisrtAccessPassword". These typos make the API hard to find and search. The names should be spelled correctly everywhere they are declared and called.

The password-change flow in the security service encrypts the new password with `Crypto.Encrypt` and then calls `_employeeService.UpdateFirtsAccessPasswordAsync(username, false, encryptedPassword)`. That service method calls `_employeeRepository.UpdateFisrtAccessPassword`. Both names are misspelled, and in different ways, so anyone searching for "First" misses them. The fix is a plain rename to `UpdateFirstAccessPasswordAsync` and `UpdateFirstAccessPassword`. Behaviour does not change: the same arguments pass through, and the null or zero-Id check that returns INVALID_CREDENTIALS stays as it is.

Because this is a rename and not a new method beside the old one, every declaration and call site has to change together. That covers the interface, the employee service implementation, this caller, the repository interface and implementation, and probably any mocks or tests that reference the old names. Otherwise the build breaks. I still need to search the whole solution for both misspellings, including reflection or string uses. Existing tests of the first-access password flow should keep passing after their references are updated. They should still check that an update returning null produces the invalid-credentials error.